A few identifiers in the printing providers and the Excel export are misspelled. One example is a local that holds the "Stretch" XML attribute but is named "storch". These typos make the code harder to read and search. They should be corrected without changing any serialized output or behaviour.

In this provider's serialization method, the code creates an XmlAttribute named "Stretch". It sets the attribute's value from the Stretch of the Image that sits inside the Content's Border, then appends it to the result element. The local holding that attribute is called storchAttribute, which is just a misspelling. I want to rename it to stretchAttribute in its declaration, assignment and Append call. The attribute name string "Stretch" stays as it is, so the XML written by this provider does not change, and nothing that reads saved projects is affected.

A sibling provider has the same block with the same typo, and the Excel header method has a documentHader parameter. I'll fix both in the same pass. Renaming that parameter only breaks callers that pass it by name, which probably none do, but I'll search to confirm. No new test is needed beyond checking that serialized projects still carry the Stretch attribute unchanged.